When the camera's video download fails after recording finishes, whoever is waiting on the record-video command never learns about it. The command stays in its Downloading state and the waiter hangs. A failed download should fail the command and carry the underlying error to the waiter.

Right now the handler calls SignalStartedDownloading on the active command and then awaits sender.DownloadFile(info). If that await throws, the exception escapes the handler. Nothing calls SignalFinish or aborts, so the command's finish task never completes and anyone awaiting it is stuck in Downloading. The exception probably surfaces somewhere unobserved, or it tears down the event callback. The command class already has a private Abort that sets the status to Aborted, logs, and faults the finish task with a CameraCommandFailedException. Reusing it is simpler than adding a separate failure path.

I will make Abort internal and give it an optional innerException, which is passed into CameraCommandFailedException so the real cause stays attached. That needs a using System in the command file. The download, the CameraVideo construction and SignalFinish go into a try block, and the catch aborts with the exception. I keep the catch broad because any failure at that point should reach the waiter. The call to SignalStartedDownloading stays before the try, so the Downloading state stays visible.

One edge case needs a look. If SignalFinish itself throws after the task has already completed, Abort would call SetException on a completed TaskCompletionSource and throw from inside the catch. That is probably unreachable, but it is worth checking.

A test should make DownloadFile throw and assert three things: the awaited result faults with CameraCommandFailedException, its InnerException is the original error, and the status is Aborted.